The free chest timer on this screen shows up only when the offer system has an active period timer. When that period timer is missing, the player gets no free chest at all, even though the free chest is a standard reward and should not depend on offers. The free chest timer should always be built with the screen. The code around the free coins collect button could also use a note on how its countdown reset works.

Right now the screen setup creates the `FreeChestTimer` with `ChestID.Free` only inside a check that `OfferManager.PeriodTimerRef` is not null. So the free chest's presence depends on offer state, which is unrelated to it, and it silently disappears whenever there is no offer period timer. I want to make the `Make<FreeChestTimer>("FreeChest", ...)` call unconditional, like the `SkullChestTimer` and coin-multiplier entries around it. That was the only use of the offers namespace here, and the analytics using also appears unused, so I'll drop both imports. I should still confirm nothing else in the file needs them.

I'm leaving the free coins wiring alone. `GetRewardButton.onClick` gets `ResetTimer` added as a listener, and I'll add a comment there saying the collect button also restarts the countdown, with a listener set in the inspector. I can't verify that inspector setup from this file. It needs checking in the scene, because it could mean the reset runs twice on one click. A test should pin down that the "FreeChest" timer exists with `ChestID.Free` when `OfferManager.PeriodTimerRef` is null.